The jamabandi details page has misleading and noisy code. In the item-tapped handler, the tapped record is named as if it were a list. When the PDF link is requested, the location and year codes are converted with redundant string calls. We want the handler to read clearly while doing exactly the same things, in line with the naming cleanup across the other pages.

In listView_jamabandidetails_ItemTapped the tapped entry is cast to SaveJamabandi and stored in jamabandiList. That name suggests a collection, but the variable only holds one record. Its KKKF and JamabandiType feed the viewjamabandi query conditions. I'll rename it to jamabandi. The sibling pages are getting the same treatment, with names like record, selectedTehsil and imageButton, so the codebase stays consistent. Later in the same handler, GetJamabandiPDFurl receives DistrictCode.ToString(), TehsilCode.ToString(), VillageCode.ToString() and Jyear.ToString(). The same fields already go straight into SqlValue, so they are probably strings already and the calls add nothing. Before dropping them I still need to confirm the declared types of those fields and the parameter types of GetJamabandiPDFurl. If any field is not a string, removing ToString would fail to compile or change what gets passed.

Nothing else should change. The query text, the arguments to the PDF service and the Loading_activity handling stay as they are. A check should pin down that tapping a row builds the same conditions string, and that GetJamabandiPDFurl receives the same eight values as before.